Several UI scripts use local variable names that say nothing or mislead. In the record screen these are a generic split-string array for the first-login date and a misspelled message variable. Related scripts have similar problems, such as a daily-reward table named after AP. Readers have to work out what each value holds. The names should describe the data so the code is easier to maintain, with no change in behaviour.

In script_obj_Record, the first-login date from Memory.Instance.Record_First_Login is split on '/' into an array called t_string. Its three parts then fill the "txt_record_first_time" format. Later, the change-name confirmation text is built into msgg and passed to SceneControl.ShowConfirmCoastString. Both names hide intent: t_string says nothing about the date it holds, and msgg looks like a typo. I'm renaming them to login_date and msg. This is a rename only. The format keys, the indexes 0 to 2, and the arguments to ShowConfirmCoastString stay as they are.

Because both are locals, I only need to update the uses inside their own methods, with no reflection or inspector fallout. The same cleanup goes through the sibling scripts. The daily-event table becomes daily_rewards, the AP remainder becomes rest_ap, and the texture parameter loses its stray underscore. script_npc_talk's BGM field and a position local also get clearer names. I'm leaving odd existing names like ShowConfirmCoastString alone because other code probably calls them. There's nothing new to test. A compile plus a quick look at the record screen's first-login label and the name-change confirm popup should show identical text.